The image-effect field and parameter that hold the VignetteAndChromaticAberration reference are misspelled as "vigniette" in MicroSleepController, and the same typo appears in DruggedController and probably elsewhere. The misspelling makes the code harder to search and read, and it spreads by copy-paste into new controllers. The identifiers should be spelled correctly everywhere they appear. Behaviour must not change: blur and blurSpread values, timings, the blackout and dizziness flow, and input handling should all stay exactly as they are.

MicroSleepController keeps a private VignetteAndChromaticAberration reference in a field named vigniette. StartMicroSleep receives a parameter with the same misspelled name and assigns it with this.vigniette = vigniette. The StartMicroSleep coroutine and the blackout coroutine then read and write vigniette.blur and vigniette.blurSpread. They set blur to 100000f, raise blurSpread in 0.05f steps, compare it against DIZZY_BLACKOUT_LIMIT, and reset both values to zero before moving on to FeelingDizzy. Nothing is wrong functionally. The name is just a typo, and DruggedController carries the same typo.

I'll rename the field and the parameter to vignette together. That way the this.vignette = vignette assignment keeps disambiguating the field from the parameter. If I renamed only one of them, the assignment would either still need this or quietly read the wrong symbol, so both change at once. The field is private, so renaming it can't break other classes. The parameter name only matters to callers that pass it by name, and that is probably none, but it's worth a quick search. In DruggedController I'll apply the same rename, and while I'm there I'll change the local mIntensity to intensity, since an m prefix on a local is misleading. The local intensity and vignette.intensity don't collide because the property is reached through the object.

Other files may carry the misspelling too, so I'll search the project for "vigniette" and fix every use. Private serialized fields could lose Inspector values on rename, but this field isn't marked SerializeField and is set at runtime, so that shouldn't apply. A test only needs to confirm the project still compiles and that the micro-sleep flow behaves as before, with the same blur values, the same blackout threshold, and the same restoration of input.